After a quick weapon swap, the set now in hand should put its weapon on. Today that lookup re-reads the equipment by key and can disagree with the weaponry the combat code already tracks. The swap should equip exactly the weapon set that combat tracking found, as long as it is still held.

Right now, after Init_QuickSwapWeapon and Cmd_QuickSwapWeapon, the quick-swap path looks into _pEquipment._equips using either PlayerEquipment._altWeaponKey or nameof(ItemEquipType.Weapon), depending on _isUsingAltWeapon. If it finds an entry whose item is still in _heldItems, it calls Init_EquipItem on it. That is a second, independent lookup. It depends on how the equipment dictionary is keyed, while Handle_EquippedWeaponry already records _foundWeaponEquip and _foundAltWeaponEquip. If the two drift apart, the swap can equip something other than what combat thinks is in the set, or nothing at all.

I'll pick the set from those tracked fields instead, still keyed on _isUsingAltWeapon. I add a null check and keep the held-items check so a set that was dropped or never found is skipped. I should confirm that Handle_EquippedWeaponry runs before this point so the fields are current. A test should swap to each set and check that the tracked weapon is equipped. It should also check that a set whose item is no longer held is left alone.